The Windows Mobile application action classes, both the XML-backed one and the plain one, are each locked into a single file. Their private helpers for the lookup table, the registry walk and the icon lookup have names that don't match what the rest of the class uses. The classes need to be splittable across files, with consistent member names, without changing any runtime behaviour.

Today `ApplicationWMActionImpXml` keeps a `Hashtable` named `hash_app`. `init_FileShortCutInLocalPDA` fills it from the registry under `EnumRegistry.Folders_ApplicationHKLM`, and `findLocalPath` lowercases an app name and looks it up to get the image path for a shortcut. Because the class is not `partial`, no other file can add members to it. The sibling `ApplicationWMActionImp` has the same problem with `_cache_for_wm_exe_icon_path`, `_fetchExeIconPath` and `_initFetchExeIconPath`.

I'll mark both classes `partial` and rename the table, the lookup and the initializer in each. The lookup call inside the shortcut loop must follow the rename. Some of the new names, like `Reg2Img` or `_disable_programsHT`, don't clearly describe what the members hold. They are probably meant to match whatever the other partial pieces expect, and I still need to check those pieces compile against exactly these names. The simpler option of leaving the names alone and only adding `partial` wouldn't line up with the other parts. The key lowercasing, the null or empty fallback to the default image, and the registry paths all stay exactly as they are. A test should confirm that a mixed-case app name still resolves to the stored path, and that an unknown name still produces the default image.